The main phone window's code-behind is hard to follow because several names say the wrong thing. A field that delays the USB handset refresh after a call is named like a performance counter, and the connection-panel auto-hide timestamp is named like an FPS timer. The SIP comparison helper returns true when nothing changed, yet its name suggests the opposite. There are also bare numbers for combo-box indices and key ranges, pointless casts and an unused local. I want these read at a glance, with the window behaving exactly as it does today.

The window mixes a few unrelated jobs in its periodic work, and the names hide which is which. In DoWorkTimer the handset display refreshes once at least 1 + timerPerf2 seconds have passed, and the session-ended path sets timerPerf2 to 3 so the "call ended" state stays on the handset longer. Nothing about that is performance. A little further up, fpsTime is the moment after which the connection panel hides itself 10 s later, and InvokeEventProfileStatus stamps it on every status other than SP_PS_REGISTERED. The comments already have to explain what these fields really mean, so they should carry names that say it: usbTimerDelay and hideConnectPanelTime.

The worst one is IsChangeSipConfig. Its summary says it returns true only when all seven SIP fields match, and the caller re-registers on a false result, so the code reads backwards. I'll rename it IsSameSipConfig and leave its body and the negated call alone. That keeps the re-registration logic byte-for-byte the same. Inverting the return value to fit the old name would touch the only caller and risk flipping the condition. The same goes for the local in Init that holds the PhoneCoreDataSource lookup. It is called configManagerRes even though it holds the Core, so it becomes phoneCoreRes. The _127_0_0_1 string becomes loopback, and isClose in the closing handler becomes canClose, which matches what it guards.

Next come the bare numbers. comboBoxScreenMode.SelectedIndex is set to 0 when the window is resized to a size the presets don't match, and to 1 when it is maximized or sent to full screen. A nearby comment already says index 1 is FullScreen. I'll write these as (int)ScreenMode.User and (int)ScreenMode.FullScreen. This only holds if the enum values line up with the combo-box item order, so I still need to check the ScreenMode declaration and the XAML items before relying on it. The keyboard handler checks 74 <= (Int32)e.Key <= 83. In WPF's Key enum that range should be NumPad0 through NumPad9, so comparing against those members says the same thing with no numbers. The existing comment about taking the last character of the key name fits numpad names.

Then the smaller clean-ups. The constructor sets tubeState.State to default(UsbPhoneInterface.State). Naming State.Idle is clearer, but only equivalent if Idle is the zero member, which I need to confirm in UsbPhoneInterface. The (ScreenMode) cast on screenModel.SMode can go if SMode is already typed as ScreenMode, which is worth a quick look. The (IntPtr) cast on phoneCore.WindowVideoHandle is redundant, because it is already compared with IntPtr.Zero and assigned straight to WindowVideoHandle_Last. The unused count of MergedDictionaries in the skin loader goes.

timerPerf2 is named in one other place: a comment in the CX300Phone handset code that explains why its own timer waits after a call. That comment should say usbTimerDelay so the two places still refer to each other. I'll also update all the in-file comments that name the old identifiers. Before finishing I'll search the project for any other mention of IsChangeSipConfig, timerPerf2 or fpsTime.

Behaviour should not change, so tests should pin down what already happens. IsSameSipConfig returns true for identical configs and false when any one of the seven fields differs. Numpad 0–9 still append their digit, and keys outside that range don't. Maximizing selects the FullScreen entry, and a size that matches no preset selects User. tubeState starts Idle. The connection panel still hides about 10 s after a non-registered status, and the handset refresh still pauses for the extra 3 s after a call ends.